In levelSelectionScript, the private field that holds EventSystem.current is named currentBtn. That suggests it is a button, but it is the event system that the code queries for the currently selected object. The misleading name makes the unlock-key and car-switching logic harder to read and easy to misuse. It should be renamed to reflect what it holds, with no change in behaviour.

The script stores EventSystem.current in a field called currentBtn during setup. It then reads currentBtn.currentSelectedGameObject.name in two places. One builds the level unlock key, appending "Unlocked" to the pressed button's name. The other is changeCarFtn, which checks whether the name contains "previous" to decide whether counter goes down. Someone reading currentBtn.currentSelectedGameObject would reasonably think a button holds a selection. That is backwards: the object is the event system, and the button is what it reports. Naming the field eventSystem makes each lookup read correctly.

The field is private, so only this script refers to it. The work is the declaration, the assignment in setup, and the two reads. Because it is private, I don't expect the inspector or anything external to depend on the name, though a quick project search is cheap. The same clarity pass renames mainCam to oldParent in gyroCam, since that variable holds the transform's previous parent, not a camera. Behaviour should stay identical. A check would confirm that selecting a named level button still produces the same unlock key, and that pressing the "previous" arrow still decrements counter.